The device settings page of the form is not usable. Its buttons for connecting to the device, pairing, changing the device mode, applying device settings, opening the cash drawer, reading and clearing device information, and exporting the error code list have no working click handlers. The form also still refers to request tags by short names such as TotReq, ReportReq and CashierLoginReq, while the other send code uses the numbered tag_NN_… names. Operators need these buttons to work, with the same "device busy" guard as the rest of the form, and the form must use the same tag names as the other send code.

Today the form picks its branches by comparing TranPrms.ReqTag with short tag names: TdrwrReq for the drawer reply, KDVRateReq for VAT rates, TotReq for totals, DeptReportReq and ListBankInfoReq for the department and bank lists. It also sets CashierLoginReq, ReportReq and ECRRestartReq before sending. The send routine and the pairing and payment code now switch on numbered names such as tag_41_ECRCashierLogonReq and tag_03_ECRConnectionReq. Probably the short names no longer exist in Tags, so this form has to follow the same naming or it will not build. I map each short name by meaning: drawer to tag_53, VAT rates to tag_37, totals to tag_21_ECRPriceChangeReq (the same tag the send routine allocates the VAT group and payment summary tables for), departments to tag_61, banks to tag_59, cashier login to tag_41, report to tag_31 and restart to tag_47. The tag_21 name reads oddly for a totals request. I should check the library's tag table before trusting the mapping.

The bigger gap is the settings page. The buttons there need handlers, and I model each one on the existing restart handler. It checks !FSatisIslemVar && !FGenelIslemVar && FEslestirmeDrm, sets FGenelIslemVar, sets ReqTag and calls OKCSendCmd2ECRCalistirNormal. On an exception it logs through exMessageDurumAyarla and ExceptionLogKaydiAyarla and clears FGenelIslemVar itself. On success the send routine clears the flag, as its comment says. The busy message text appears in the restart handler's else branch. I move it into one helper so the new handlers do not each copy it. The restart handler can stay as it is.

The connect and pair handlers differ from the rest because they must run before pairing. So they check only the two busy flags. Connect first reloads the settings with AyarlarDoyasiYukle, so an edited connection is picked up the same way as at start. If that succeeds it calls BaglantiYoluAcamaIslemleri(true) and then pairs when FBaglantiDrm is set. Pair refuses with its own message when there is no connection. The drawer button reuses CekmeceAc. Apply settings sends tag_45_ECRSetupReq and reports FHataKodu and FHataKoduSTR.

The mode button takes the first two characters of comboCihazDrm.Text as the mode ("02" sales, "03" admin) and passes them to CihazModuDegistir. On success it pings so FCihazDrmKoduSTR is current. If the combo text is shorter than two characters, Substring throws. The try block catches that and clears the busy flag, which is acceptable. The device info button sets FCihazBilgileriniAl so the tag_11_ECRDeviceStatusReq answer goes into textboxCihazBilgileri. Then it prints the vendor, model, serial and five DF6F status fields. The flag is reset after the try/catch, so an exception cannot leave it set and send later answers into that box.

Two small extras come with the page. A double click on label3 toggles editOzelKodu and shows the export button together with it. The export walks codes -20 through 275 and asks GetHataDurumu for each one. It skips any code whose text is "Tanımsız hata kodu" and saves the rest as "code;text" lines to prjDosyaYollari.dosyaHataMesajListesi. If GetHataDurumu describes codes outside that range, they are left out. That range needs to be checked against the function.

A test should pin down several things. Each old branch now fires for its mapped tag, especially that a tag_21 reply fills FVatGrpItemCnt and a tag_53 reply resets FDrawerStat. Every new handler that talks to the device shows the busy message, without sending, when a sale or general operation is running. Where required, a handler must also refuse to send when the device is unpaired. After a failed device info request FCihazBilgileriniAl is false again. A short mode string ends in the logged exception path with FGenelIslemVar cleared. The exported file has one line for each defined code and none with the undefined-code text.